In the test jobs, two helpers, the one that opens an alert's details from the home list and the one that opens the organization's details, each repeat the same block of code to find a row in the home RecyclerView and click it. I want that tap-a-row step written once and reused by both, so new tests can tap home-list rows without copying it again.

Right now OpenFromList and OpenOrganizationDetails each call AndroidHost.Run with a lambda that looks up the RecyclerView by Resource.Id.listView on Home. The lambda finds the index in Rows() with FindIndex and a predicate, asks FindViewHolderForAdapterPosition for that index, and calls PerformClick on its ItemView. Only the predicate differs: one matches an Alert by RemoteId, the other matches Type == EventType.ConnectedToOrganization. So I'll pull this into one static helper that takes a Predicate<OrganizationRelatedEvent> and runs the same lookup-and-click inside AndroidHost.Run. The two callers then pass just their predicate and keep their own waits and asserts afterward.

I'm assuming Rows() returns a List<OrganizationRelatedEvent>, since FindIndex with that predicate type has to compile. That's worth confirming. The behaviour should stay identical. If nothing matches, FindIndex returns -1, FindViewHolderForAdapterPosition probably returns null, and the click throws inside the UI run, the same as today. I'm not going to add a friendlier failure here, because that would change behaviour. A row that is off-screen still has no view holder, as before. No other code needs to change. The existing tests that use these two helpers are what confirm the refactor, and they should keep passing.